When the mounts configuration is upgraded from V6 to V7, the user's maximum upload part size is dropped and falls back to the V7 default. Users who tuned this value silently lose their setting after upgrading. The upgrade should carry it over.

Right now UpgradeFromPreviousVersion copies LogLevelString, CacheOptions and the mounts from MountsConfigurationV6. It deliberately skips MaxUploadPartSizeMB, LogFileCount and LogFileSize, and the comment says those keep their V7 defaults of 50, 10 and 20. Skipping the log settings makes sense if they are new in V7. But V6 already has MaxUploadPartSizeMB, so skipping it throws away a value the user chose and replaces it with 50.

The fix is to assign previousConfig.MaxUploadPartSizeMB next to the other copied fields and reword the comment so it names only the log settings as defaults. I still need to check that the value's type and validation rules match between V6 and V7; a V6 value outside V7's allowed range probably needs clamping or a validation pass. A test should upgrade a V6 config with a non-default part size and assert that V7 keeps it, while LogFileCount and LogFileSize stay 10 and 20.